WorldMovement names its private constants in PascalCase, while its other private members, such as startPosition and metresNotCounted, use camelCase. Private naming should be consistent, matching the same cleanup in UnfreezeTime, and the game's forward-speed behaviour must stay exactly the same.

WorldMovement keeps two private constants, MaxSpeed at 35 and SpeedUpPerSecond at 0.1f. It uses them only in its speed-up step. Unless DoNotSpeedUp is set and while Speed is below the cap, Speed rises by SpeedUpPerSecond times Time.deltaTime and is clamped with System.Math.Min. I am renaming just these two to camelCase so they match the other private members. Because they are private, the compiler confirms there are no outside references, and the values and the clamp logic stay as they are.

I am leaving Character, Speed, Distance and DoNotSpeedUp alone. They are accessed outside this class, probably as Inspector-facing fields or by other scripts, so renaming them could break callers. UnfreezeTime gets the same constant rename alongside its real timing fix. No new test is needed for WorldMovement, since its speed-up behaviour does not change. The existing tests should simply keep passing.